The voice lyrics lines pick their colours by the gameplay view mode. The mode has three values: perform mode, practice mode and showing a pop-up. This ties the lyric phrase slots and their masks to a screen-mode concept that is really about something else. Only the colour set matters to them. The lyrics should be coloured from a dedicated choice of colour set (normal play, practice, or greyed while a pop-up shows). The colours on screen must stay exactly as they are today.

Right now LyricPhraseSlot keeps a dictionary keyed by ViewMode, with entries for PerformMode, PracticeMode and ShowingPopup. Initialize takes a ViewMode colorPalette, and SetColorPalette indexes the dictionary directly. A key with no entry makes SetColorPalette throw. LyricPhraseSlotMask does the same thing with its gradient and shadow dictionaries. Using the view mode as a palette key mixes two ideas. The "showing popup" state is only a colouring choice, not a real view mode. Any new view mode would also make these lookups throw. I want a small enum of its own, named for the colour set. Its values are Default, PracticeMode and ShowingPopup, and each maps to the same colour constants as before. Default takes the old PerformMode colours, so nothing changes visually.

I am keeping the plain dictionary lookup instead of adding a fallback. The enum now has exactly three values and each one has an entry, so the throw-on-missing-key comment only needs its wording updated. The mask class needs the same key change, and it can drop its unused VerticalColorGradientSpace import. Callers that pass a palette, probably VoiceLyricsMenuPage and whatever handles lyrics mode or pop-up display, need a look so they map their state to the new enum. A test should check that each of the three palette values gives the same word colour, mask gradient and shadow colour as the matching old view mode did, and that no value throws.